In PutTrueTransform, the lookup parameter is an IDictionary keyed by the customization enum, yet it is called "array". The name misleads readers into expecting index-based access. It should be renamed to match what it is, and behaviour must stay exactly the same.

PutTrueTransform takes an IDictionary<T, GameObject> that maps a customization key to a prefab. It destroys the old instance, then returns if the map is empty, lacks the key, or holds null for it. If the key's name is not "None", it instantiates the prefab, parents it to this transform, copies the prefab's local position, and resets rotation and scale. The parameter is called "array", which makes the ContainsKey checks and keyed lookups read oddly and hints at positional access that never happens. I'm renaming it to "dict", since that states what it is.

This is a pure rename of a parameter, so call sites pass it positionally and probably need no change, though any named-argument use would need a quick look. Every use in the body has to switch over: the Count, ContainsKey and null checks, the Instantiate argument, and the localPosition copy. No logic changes, so existing behaviour tests, such as null and "None" keys leaving the slot empty, should still pass unchanged.